Game tests interfere with each other when they run in one process. A test that builds a game directly, without the harness, leaves it unreferenced. When it is finalized, SDL quits under every window, including the window of the game another test is running. Tests that open the store overlay, or that make a Player outside a game (which sets up the fonts with no content), leave that state behind for the next harness start. The comms pause/resume between games and killing Xvfb at process exit are also fragile. Every test should start from a clean state, whatever runs before it.

Right now the harness relies on never disposing earlier games. That only covers the games it starts itself. The header comment says MonoGame's audio allows no second game after a dispose, but a finalizer is just as harmful: a game's finalizer quits SDL for the whole process. Tests elsewhere create games with new Game1() and drop the reference once they finish. Whenever the GC finalizes one of them, the harness's current game loses its window partway through a test. So the rule has to be that no game is disposed or finalized while another runs. The simplest way to enforce it is a static list that holds every game for the life of the process. I'll add a small Keep method that stores a game and returns it, so call sites stay one expression. Start returns Keep(Program.Start()), and the tests that build a Game1 directly wrap it in GameHarness.Keep.

Start already resets the screen state machine. Two other pieces of static state leak between tests. IAP_OverLayController.IAPViewerActive is left set by tests that open the store, which probably blocks input in the next game. Font.FontHolder.HasInit gets set when a Player is built outside a game, but at that point the fonts were loaded without content, so a later real game would skip loading them properly. I'll reset both in Start next to the game states. The comment will say these are things a fresh process has and other tests change.

For the comms, Stop currently calls OnAppPaused, removes AdminCommManager from the socket list and sets a stopped flag. The next Start then re-adds the manager and calls OnAppResumed. That is a separate resume path that a normally starting game never takes. Instead I'll disconnect, remove the manager from the list and clear its private initialized field by reflection. The next game's start then initializes the manager as it would in a fresh process, which is how ServerTests' StopTheGame is described as doing it. That lets me drop the stopped flag and the pause call. Stop still waits for running server requests before it disconnects, and it still stops the server.

For Xvfb, killing it from a ProcessExit handler probably doesn't always run, for example if the test host is torn down abruptly. Passing -terminate makes Xvfb end by itself once its last client disconnects, which is when the test process's windows close. Because every game is now kept alive, the windows don't close early, so Xvfb won't exit in the middle of a run. I'll note that beside the start call.

What tests should pin down: a test that builds a Game1 directly, followed by a harness game running frames after a forced GC, must not lose its window. Two harness Start/Stop cycles in a row must both reach the server, which proves the manager re-initializes. After a store test, a fresh Start must find the overlay inactive.